The cache manager no longer matches the asset-status vocabulary the rest of the data layer now uses. The new per-IP asset index and the tests call statuses such as Instantiated, NoStatus and UpdateAvailable, and they reach services through the service provider directly. The cache manager still uses the old status names and an old way of reaching the provider. It needs to report the same states the index checks for. Otherwise assets that have a newer remote copy are never detected and downloaded, and the project will probably not build.

Today CacheManager sets CachedAssetInfo statuses using the old names. It treats an asset as uninitialised when its status is None. It marks CheckingRemote while it asks for a download URL. After looking at the disk it marks CheckLocalCompleted or DownloadRequired. After comparing remote and local timestamps it marks UpdateRequired or UpToDate, and it marks UpToDate again once a download finishes. The new IpAssetIndex reads these statuses. It skips the disk check unless the status is Instantiated or NoStatus, and it starts UpdateAsset only when the status is UpdateAvailable. The two sides have to agree, so CacheManager moves to the new names.

I map each old value to exactly one new value and keep the flow unchanged. None becomes Instantiated. CheckingRemote becomes GettingUpdateStatus. CheckLocalCompleted becomes LocallyAvailable. DownloadRequired becomes MissingLocally. UpdateRequired becomes UpdateAvailable. Both UpToDate sites become Verified. I could add a translation layer or keep aliases, but that leaves two words for each state, and the index already relies on the new ones. InitializeAsset keeps its single equality check against Instantiated. Whether NoStatus should also trigger initialisation there is a separate question that I still need to look at. The remote comparison stays strictly greater-than, so equal timestamps still count as Verified.

In the constructor, FullLocalIpDataPath now uses Provider.Get, as the new code does through NortaTec.Core.Services. I still need to confirm that the file has that using directive, so the unqualified name resolves. I also need to check the CacheAssetStatus definition so that every name I use, and any other reference to the old values across the project, lines up.

Tests should pin down the state each path produces. A file that exists gives LocallyAvailable, and a missing file gives MissingLocally. A remote copy newer than the local one gives UpdateAvailable, while an equal or older one gives Verified. A completed download ends at Verified. It is also worth testing that IpAssetIndex.VerifyAsset only triggers an update for the UpdateAvailable case.